When a referencable object, such as a marker, is added to a part after that part has been placed in an assembly, it does not show up through the placed instance. It cannot be found by name and it is missing from the navigator. Instances should pick up new referencable objects as they appear, so that the assembly stays in step with the part.

Today the document's add path does three things. It files the new object into its category list in m_dicCategory, calls LinkAddedToDocument, and then handles SubEntity. Nothing reaches the instances that already wrap this document's assemblies. Their References arrays were probably built once, when each instance was created, so anything added later never appears in them. The fix is to handle it right there. If the object is IReferencable and Referencable, I walk GetAssembly(), take each assembly's Owner as an Instance, and let referencable.MakeReference append to a copy of instance.References. I then assign the result back as an array. Using MakeReference keeps the naming rules in one place, such as the PredefinedMarker_ prefix for part markers. Assemblies whose Owner is not an Instance are skipped.

Removal has to go the other way as well. The instance's link-update handler should drop a reference from m_lstReference once that reference reports IsDestroyed, because its prototype was deleted. A test should add a face set to a part, place the part, then add a marker. It should check FindLocal under the predefined name, check that the bare name returns nothing, and check the navigator groups. Then it should rename the face set and delete the marker, and confirm the references follow.